The text layout helpers have names that have nothing to do with what they do. UncheckDirectory splits text into lines, DisconnectWindow picks a rendering mode, and CopyMemory fits lines to a height. This makes the layout code hard to read and maintain. The helpers should get descriptive names, and every caller should keep working the same way.

In this annotation appearance code, the wrapped lines come from TextLayoutUtility.UncheckDirectory. That helper splits contents into lines that fit currentTextLayout.Width for fontWithNewSize. The name says nothing about that. The same goes for the other helpers in that utility class: DisconnectWindow, RebuildBookmark, InsertMethod, CopyMemory and RebuildQueue. Anyone reading a caller has to open the helper to learn what it does. The fix is a pure rename to intent-revealing names such as SplitLines, GetTextRenderingMode, AlignText/AlignAnchor, TranslateAnchor, FitLines and GetScriptClass. Signatures and bodies stay the same.

The two RebuildBookmark overloads, one taking a string and one taking a width, get different names so the wrapper's call to the inner one stays clear. Every call site has to move with the rename, including the form-field appearance code, the graphics drawing paths and the string helpers. Other callers probably exist in files I still need to check. The compiler will catch any that are missed. Behaviour does not change, so the existing layout tests should keep passing with the same line splits and the same baselines.